Calibrating the map from two reference points breaks if the two points share a pixel X or Y coordinate. The span on that axis comes out infinite or NaN, and the map extent is ruined. When a pixel distance is zero, that axis should keep its current span, the same as with a single point. The other axis should still scale normally.

Right now the code takes the absolute GPS and pixel differences between point1 and point2 on each axis. It sets latitudeSpan to gpsXDP * (width / pixelXDP) and longitudeSpan to gpsYDP * (height / pixelYDP). If the two points share a pixel X or Y, that pixel difference is zero, and the division gives infinity. If the GPS difference is also zero, the result is NaN. The existing comment already admits this. Rejecting the pair outright would throw away a perfectly good scale on the other axis. So I guard each axis on its own: if the pixel difference is greater than zero, compute the span as now; otherwise fall back to Model.Extent.Width or Model.Extent.Height. That matches how a single point leaves the span alone. The offset still comes only from point1, so it needs no change. I update the comment to describe the fallback.

Tests should cover three cases. First, two points with equal pixel X keep the current width and still scale the height. Second, the mirror case keeps the height and scales the width. Third, identical points leave both spans unchanged, with nothing infinite or NaN.